The drawing surfaces sent to the TV output (the advertising work area, the marquee and its per-message strips) are 16-bit RGB565 bitmaps. Colours such as the advert, background and text colours get rounded on the way out. Some GDI+ implementations may also not draw into this format at all. I want these surfaces, and the matching ones used for the printer and the other screens, to keep full colour. What reaches a device should be exactly what was drawn, and tests should be able to check it pixel for pixel.

Right now this file builds three kinds of bitmap in Format16bppRgb565: the 480x260 work bitmap that adverts are clipped into before scaling, the marquee bitmap of m_mqw by m_mqh that is cleared to BackColor and handed to TVout.TvDrawImage, and one Msgbmp per message. Each Msgbmp is as wide as the measured text plus two marquee widths. With 5/6/5 bits per channel, m_adc, BackColor and ForeColor are stored only approximately. A test that reads the device output back and compares against Color.X.ToArgb() then sees slightly different values. Also, Graphics.FromImage on a 16-bit surface is probably not supported everywhere GDI+ runs. Both point to the pixel format as the cause.

I'm switching to Format24bppRgb and not Format32bppArgb. None of these surfaces needs alpha, and dropping it avoids any blending surprises when they are filled and drawn. Loosening tests to tolerate rounding would only hide the lossy format. The cost is 50% more memory per bitmap, which matters most for the wide message strips. Whatever TvDrawImage does with the pixel data still needs a look. If it assumes two bytes per pixel, it must convert. The same swap belongs in the printer bitmap, the 60-pixel-high strip, the resizable control bitmap and VideoArea, whose summary mentions RGB565 and needs updating. Tests should pin down that a drawn colour comes back from the device image with the exact same ARGB value.